In the smnsyshlpinq3 help screen, when the stages that run after the PreProcess2 and PreProcess3 service calls fail, the error is reported as "smnsyshlpinq3 : PreProcess1()" with code ILBO0011. That sends these failures to the PreProcess1 bucket, so anyone reading logs or message lists looks at the wrong stage. The doc comments even describe the mislabel as if it were intended. PreProcess2 failures should report "PreProcess2()" with ILBO0012, and PreProcess3 failures should report "PreProcess3()" with ILBO0013. The comments should describe that. The sibling smnsyshlpinq4 screen has the same problem.

Right now PreProcess2_After_ExecuteService catches an exception, calls FillMessageObject with "smnsyshlpinq3 : PreProcess1()" and "ILBO0011", and then rethrows. The handler right after it does the same, and so do PreProcess3_After_ExecuteService and the handler after that one. These label and code pairs were probably copied from the PreProcess1 handlers and never updated. The summary comments on the two after-service methods then wrote the copy down as the intended behaviour. The cause is only wrong literals, so there is no logic to change.

I could keep ILBO0011 and add a note that these stages share PreProcess1's code, which is what the current comments already do. But that keeps failures unattributable. The other PreProcess2 stages in this class probably already use "PreProcess2()" and ILBO0012, and matching them is the consistent choice. So each of the four catch blocks gets the label and code for its own stage: PreProcess2/ILBO0012 for the first pair and PreProcess3/ILBO0013 for the second. The message text from ex.Message and the rethrow as a new Exception that wraps the original stay as they are. I also rewrite both summaries so they say what the code does and stop calling the mismatch intentional.

The same copy appears in smnsyshlpinq4, which uses exx instead of ex, and I fix it the same way. Other screens in this namespace may share the pattern and still need a look. A test should force an exception inside each of these stages and check the message object's label and code, plus that the original exception is still the inner exception. That may need a seam, since these bodies probably just return true. Any downstream filters or message catalogues keyed on ILBO0011 for these failures need a check too.